The investigation intents have been reworked. The whole-project check still relies on the old categories and an "unset" value. Whole-project runs, meaning an architecture audit, broad repository discovery, or a run with no recognisable intent, should still get the larger file budget.

CoversWholeProject maps the model's intent string through InvestigationDepthResolver.MapModelInvestigationIntent. It then treats Unset, ProjectArchitecture, SystemDesign and BusinessLogicDesign as whole-project. The intent set is changing elsewhere. The mapper probably now returns a nullable InvestigationIntent, with null for a missing or unrecognised string in place of an Unset member. The old members give way to categories such as ArchitecturalAudit and RepositoryDiscovery. I still need to confirm both points in the resolver and the enum. This check has to move with them, or it won't compile, or worse, it will quietly hand narrow budgets to broad runs.

I match on null rather than adding a sentinel back, because null is now what "no intent" means. ArchitecturalAudit and RepositoryDiscovery are the two intents that survey the whole codebase. Other callers that compare against Unset, and the comment, need the same update. Tests should cover a null string, a garbage string, each of the two whole-project intents, and a focused intent returning false.